When the selected system is a Novara CP1000, CP2000, RP2000 or SP2000, the main form does not switch to the matching device panel. It works for CP3000 but not for these types, so the user cannot reach the 1K/2K layout. Selecting any of these system types should close the CP3000 layout and show the Novara 1K/2K panel instead.

The system-switch code in the main form checks m_SystemType and, for CP3000, hides the other panels, shows the CP3000 control, sets m_UserControlActiveNovaraCP3000 and sets the device system type to Novara. No branch handles NovaraCP1000, NovaraCP2000, RP2000 or SP2000, so choosing one leaves the previous layout in place. I'll add an else-if branch for those four types. It calls CloseNovaraCp3KDeviceLayout first so the CP3000 layout does not stay open. Then it creates the 1K/2K panel with CreateUserControlNovara1k2kPanel, disables the Enova, CP3000 and Solecis panels, shows m_UserControlNovara1K2KPanel, sets m_DeviceSystemType to Novara and sets m_UserControlActiveNovaraCP1k2k. MenuItemsUpdate already runs after the chain, so the menus follow.

While in this file I'm also adding a WM_DEVICECHANGE constant (0x0219) beside WndProc, probably for device-change handling in code I still need to check. Tests should confirm that each of the four types shows only the 1K/2K panel and sets the flag, and that switching from CP3000 to one of them closes the CP3000 layout.